The updater's folder and archiver paths are hard-coded with Windows backslashes, so on Linux (under Mono, say) the update folder, the unpack folder and data/7z.exe resolve to wrong names. Version check, download, hash check and unpacking should work on any platform.

Right now UpdateCore declares path_updateFolder, path_unpackUpdateFolder and path_archiver as const strings with literal backslashes ("update\\", "update\\unpack\\", "data\\7z.exe"). On a Unix file system a backslash is an ordinary character in a name, so these become single odd names rather than nested directories. The fix is to build them from Path.DirectorySeparatorChar and Path.Combine. That can't be done in a const, so they become static readonly. The unpack folder is derived from path_updateFolder, which keeps the two in step. Both folder paths still end with a separator, as the unpack folder's doc comment requires.

Other code repeats the same literals. The updater window builds path_update from "update\\", calls ClearDirectory("update\\"), and combines "files\\updater.exe". Those should use the UpdateCore fields or Path.Combine. Changing const to static readonly breaks any use in attribute arguments or switch cases, so I still need to check the other callers. A test should run the whole update path against a local server: download, MD5 check, then unpacking through data/7z.exe into the unpack folder.